The airlock interactions hard-code the door animation speed as a bare 3.0f, and it is repeated at every open and close call for both the interior and exterior doors, in both the entry and exit directions. Anyone tuning door timing has to find and change each copy and can miss one, so the doors fall out of step. The speed should be named once and shared. The transform local in the queue-position helper also needs a name that says what it holds.

In this airlock interaction, each stage of the state machine calls construction.playAnimation with WrapMode.ClampForever and a literal 3.0f speed: GoEntry opens the exterior, GoDecompress closes it, Decompress opens the interior, and GoChange closes it. The interaction for the opposite direction repeats the same literal four times. Nothing ties these values together, so one stray edit would make a door move at a different speed than its partner. I'll replace each literal with a single AnimationSpeed constant that keeps the value at 3.0f. Every animation then plays at the same speed as before, and there is one place to tune it.

I prefer a constant over an extra parameter or per-stage speeds because the code shows one uniform speed and no call site needs anything else. Where to declare it still needs a look. If both interactions share a base class that also owns the queue logic, putting it there lets both directions use it without duplicating it. In getQueuePosition, the local Transform is called construction, which clashes with the construction variable used for the building elsewhere in the class. I'll rename it airlockTransform. The arithmetic stays exactly as it is: mExitPoint minus forward times i plus right. The same rename applies to the entry-side version, which adds forward times i to mEntryPoint. A test should confirm that every door animation still plays at 3.0f and that queue positions are unchanged for a few values of i.